Mapping a MIME type to a file extension gives odd results for common types that have several extensions. A Word, Excel or PowerPoint file, a JPEG, plain text or HTML can come out with a rarely used extension rather than the usual .doc, .xls, .ppt, .jpg, .txt or .html, so stored or downloaded files get strange names. Callers also cannot tell an unknown MIME type apart from one with no extension. Known types should map to their usual extension, and unknown types should be clearly reported as unknown.

Today GetExtensionSafe takes the part of the MIME type before any ';', trims it, and returns the key of the first entry in Provider.Mappings whose value matches it, ignoring case. When nothing matches, or the input is null or whitespace, it returns an empty string. For types that several extensions map to, the result is just whichever extension the mapping happens to list first, and that is often not the usual one. The empty-string result also hides the difference between "unknown" and a real answer.

A filtered reverse lookup would still depend on mapping order. So I'm adding a small case-insensitive table of preferred extensions for the types I know are ambiguous: application/msword, application/vnd.ms-excel, application/vnd.ms-powerpoint, image/jpeg, text/plain and text/html. The lookup checks that table first and falls back to the provider scan. I'm putting this in a new GetExtension that returns null for blank or unknown input. GetExtensionSafe becomes a thin wrapper that turns null into an empty string, so its existing callers keep their contract. The parameter stripping and trimming happen before the table lookup, so "text/plain; charset=utf-8" still maps to .txt.

Callers that want to tell an unknown type apart from a known one should probably switch to GetExtension. That needs a look across the project. Tests should check each preferred type (including mixed case and parameters), an unambiguous type like application/pdf giving .pdf, null and whitespace input giving null, and an unknown type giving null from GetExtension but an empty string from GetExtensionSafe.